The editor's file model is only covered by tests that drive the form, so a regression in how keymap text and button lines are read would go unnoticed. I want direct tests at the model level. A malformed keymap should be refused with the usual "マクロ定義ファイルが不正です" error and leave the loaded keymap untouched. Button lines should read and write back their colour, hide flag and image name. A macro string should split into the expected steps, but a file path containing spaces should stay one step. This protects users' saved keymaps from being silently misread.

The tests in this class so far work through the form. They set text boxes such as textBoxCaption and compare the serialized keymap string. That confirms that edits reach the output. It says nothing about what happens when a keymap file is read, and that is where damage to a user's file would begin. I want to reach the model types themselves: the keymap file class with its ReadKeymapString, KeyMacro.Parse, and the Macro class that splits a macro string into steps.

These types are probably not public outside the editor assembly, so I will reach them by reflection. I load each type by name from the assembly that holds frmMain, create the keymap file and macro models with Activator, and go through the existing Ui.Call and Ui.Get helpers. A small helper that builds a MacroEditor2 type by name keeps the tests short. I could make the internals visible to the test project or route everything through the form instead. The first means a change to the product project just for tests. The second cannot easily show that a rejected read leaves the earlier state unchanged.

For rejection, I first load a valid keymap: 3 columns, key size 40, a blank line and a trailing bare LF, with one key. Then I feed a set of bad inputs: empty text, text with no numbers, zero columns, an extra header field, a non-numeric type, a button line with too few fields, and a non-numeric last field. Each should throw, and because the call goes through reflection the exception comes wrapped in TargetInvocationException. I check the inner message against the exact Japanese text. Afterwards Columns, KeySize and the KeyMacros count must still be 3, 40 and 1. That pins down that parsing is all-or-nothing.

For button lines, one case pins the leading "!" as HideLine and "#ff0000" as a red BackColor. The round trip should give upper-case hex and keep the trailing slashes as five macros. The other case pins "#12345G.png": the "G" makes it not a colour, so it has to be read as an image file, with the background left Transparent and the line written back unchanged. That boundary between colour and file name is easy to break.

For steps, a single string should cover the step kinds I care about: key down and up, direct input with a non-ASCII character, wait, a negative wheel value, a command with an empty value, and an unrecognised prefix that ends up as Unknown with the rest as its value. A "!" path with spaces must come back as one FileOpen step with the whole path as its value. Splitting such a path on spaces would break file-open macros.